Rendering a QR payload at a requested size smaller than the code's module count yields a broken image, because the code cannot fit. I want every module always drawn, at least one pixel each, even if the image ends up larger than requested, so output stays scannable.

In Render, after encoding, the pixels per module are computed as Math.Max(1, targetPx / n). When targetPx is below n, integer division gives 0 and the floor lifts it to 1. The drawn code is then n pixels wide inside an image only targetPx wide. The centring offset is probably negative in that case, so modules get clipped or written out of range. One option is to reject such sizes, but callers do not know n before encoding. Shrinking below one pixel a module is not possible.

So I raise targetPx to at least n before the module and offset maths. The image grows to exactly n, with one pixel a module and no offset. When targetPx equals n, nothing changes, and larger sizes such as 200 px with 33 modules keep today's behaviour. The summary doc should say the image can come out larger than asked. I still need to check what validation of targetPx happens earlier in the method, and whether callers assume the returned size equals what they asked for. A test should render a long payload at a tiny size and assert the image is n by n with every dark module present.